The list of content pages is written out twice, once in the page switcher and once where the store-window tabs are shown, so a new page added to one list but not the other would stay visible over the wrong view. The generic page switcher also carries setup that belongs only to the sniffer page. The page list should be kept in one place, and page switching should do nothing but switch pages.

Today `ShowPage` builds an inline array of the six pages (StoresPage, ProductsPage, CapturePage, CopyPage, StockPage, SnifferPage) and shows only the requested one. `ShowMerchantTabs` builds the same array again and collapses all of them. The two copies can drift apart. `ShowPage` also checks whether the page is SnifferPage and `snifferPanel` is null, and if so creates an `ApiSnifferPanel` and adds it to `SnifferHost`. That is a special case for one page inside what is otherwise a plain visibility toggle.

I'll add one expression-bodied `ContentPages` property that returns the array, and have both loops use it. I'm keeping it as a property rather than a field because the named elements are probably assigned only after InitializeComponent. I'll drop the sniffer special case and trim the summary comment to match. Before that, I need to confirm that every path onto the sniffer page still fills `SnifferHost`, since this file's partial class no longer guarantees it. That needs a look at the sniffer's entry points and the other partial files. A test should check that after any navigation exactly one page is visible, or none when the merchant tabs are showing, and that the sniffer page still shows its panel.